The client still reaches the game server and the asset bundle hosts over plain HTTP. Many platforms now block or warn about cleartext traffic. The API base address and both asset download addresses should use HTTPS so requests and downloads keep working.

In HttpRequest, listURL holds the single API base for the CloudPublic environment, and EnvironmentsURL always returns CloudPublic. assetBundleURL holds two asset hosts, and cacheFlag sits beside them. All three entries start with the http scheme. Every API call and asset bundle download therefore goes out unencrypted, and a platform that enforces cleartext restrictions will probably refuse these requests.

The smallest fix is to change the scheme on those three string literals and leave the hosts, paths and array sizes alone, so any code that indexes or concatenates onto these bases keeps working. I'm not adding a scheme toggle or building URLs at runtime, because the tables are already fixed constants. I still need to check that each host serves a valid certificate on HTTPS. I also need to check whether other places in the project hardcode http addresses or cache keys built from the full URL, since a change of scheme could invalidate cached bundles. A test should confirm that every entry in both arrays starts with https and that the resolved request URLs keep their existing paths.